The cross-server trophy history only works for one season. When the list holds several seasons, the later blocks do not get their own season title, and their trophies are placed by their position in the whole list rather than inside their block. They land in the wrong block's slots or past the end of the slot array. Each block should show one season, in list order, with that season's trophies in the block's own three slots, so a player can read every past season correctly.

Today `Init` loops over the blocks. For each block it walks the whole `trophyList` and skips entries whose `Activity_num` differs from `title`. Nothing moves `title` to the next season, because the only assignment sets it to a value it already equals. So every block matches the same season. The slot is `tabelNode[j*3+i]`, with `i` the entry's index in the whole list. With three first-season entries and two second-season entries, block 1 would aim the second season's entries at slots 6 and 7, not 3 and 4, and that can overrun `tabelNode`.

I want block j to own the j-th distinct season. I'll pick `title` as the j-th distinct `Activity_num` in list order using LINQ, and keep a slot counter that starts at `j*3` and advances once per matching entry. That keeps each season inside its own slots whatever its entries' global positions. The assignment in the loop body is dead, so it goes. I also update the doc comment to say block j shows the j-th season.

Edge cases: a season with more than three entries would push its counter into the next block's slots, so this assumes at most three per season. `ElementAt(j)` also assumes `count`, which comes from the entry count, never exceeds the number of distinct seasons. That link needs a look. The existing test should grow a second season with two entries. It should pin the second block's title to "第2届", show D and E in `tabelNode` 3 and 4, and leave slot 5 empty, while the first season's three cups and the `OnCheck` behaviour stay as before.